The test helper that gathers cups-pdf prints leaves every matched PDF behind in the output folder. Over repeated test runs these files accumulate, wasting disk space and slowing each later search, which has to OCR more files. Prints the tests consume should be cleaned up afterwards.

Right now Impressoes waits until the cups-pdf output holds the expected number of prints whose OCR text contains the marker. It asserts the count, then reads the completed jobs from "lpstat -W completed -o" and maps each file to its queue by the job number taken from the file name. Nothing removes those files, so the print directory only grows. Each later call probably re-reads and re-OCRs old prints made since its start time, and the disk fills up.

I plan to delete the matched files right after the count assertion and the lpstat call, just before building the return value. That return value only needs each file's path string and its text, both already in memory, so deleting first is safe. I limit the deletion to the matched files and leave alone prints from other tests that are still being polled. If the assertion fails, nothing gets deleted, and the files stay there to inspect. I also update the doc comment to say this. A test should check that the matched PDFs are gone after the call.